The mission-table test assumes every mission type except NONE has at least two levels. That is wrong for this game. Facebook and review are one-time missions, and there is no twitter link, so twitter has no levels. The check should describe the actual mission table so it catches real data mistakes instead of asserting a false rule.

Today the loop over eMISSTION_TYPE skips NONE and requires GetMaxLevel to be at least 2 for every other type. That rule fails for missions that can only happen once. Facebook is claimed a single time and then stays complete; the player-menu test now asserts that directly instead of branching on the max level. Review is now set when the review button is pressed. Twitter has no link in the game, so it has no table rows.

I am making the expectation specific to each type rather than simply loosening the bound. NONE and twitter must have exactly 0 levels. Facebook and review must have exactly 1. Everything else still needs 2 or more. This way, if someone adds twitter rows or a second facebook level, the test fails. Relaxing everything to level >= 0 would miss that. I am also adding a short comment explaining the exceptions. The nested conditional expression has to group correctly: the || binds before ?:, so each type test sits cleanly in its own branch.